On the chi-square form, the sheet's right-click menu does nothing. Cut, Copy, Paste, Delete, Reset and the two other edit items do nothing when clicked, and the menu's items are not updated to suit the sheet or the cell editor when it opens. The reset button and the copy-results button also do nothing. The code for all of these is already written but never runs. These commands should work again, and the menu should be prepared correctly each time it opens, so users can edit the grid, undo changes, reset it and copy the output text.

In this part of ChiSquareFrm there are four routines: EditMenuClick, ContextMenuOpening, ResetSpreadSheet and CopyTextToClipboard. Their bodies do real work. EditMenuClick sends the edit actions either to the GeneralEditor while SpreadSheet.EditMode is True or to the sheet through the UndoManager. ContextMenuOpening sets the Undo item and hides Redo, Clear and their separator while the cell editor is active. ResetSpreadSheet rebuilds the grid with the loaded flag held False. CopyTextToClipboard exits when TextBoxFour is blank. None of the four declares a Handles clause, so unless they are wired up somewhere else, no event ever calls them. That would explain why the menu and the buttons are inert.

I can either add AddHandler calls in the load code or put Handles clauses on the declarations. The other parts of this form and SurviveFrm are being fixed with Handles clauses, so I use the same style here. It keeps each routine's trigger next to its signature. EditMenuClick needs to handle Mult_Menu_Cut, Mult_Menu_Copy, Mult_Menu_Paste, Mult_Menu_Delete, MenuItemSix, MenuItemSeven and Mult_Menu_Reset, since its body already switches on the sender. ContextMenuOpening handles SheetContextMenu.Opening, ResetSpreadSheet handles ButtonTwo.Click and CopyTextToClipboard handles ButtonThree.Click. I still need to confirm that these controls are declared WithEvents in the designer. I also need to check that no AddHandler for the same events exists elsewhere, because that would make each handler run twice, which would double-apply edits or undo entries.

Tests should check several things. Each menu item click should reach EditMenuClick and do the right action both in and out of edit mode. Opening the menu during cell editing should hide Redo and Clear. ButtonTwo should reset the grid without the change handlers recalculating partway through. ButtonThree should copy nothing when TextBoxFour is blank and copy the text otherwise.